The pet skill-book screen, like many other UI screens, identifies events by bare integers. It registers handlers, sends events and starts timers with literal codes such as 2102, 2119, 2120, 3111, 1001 and 2111. Nobody can tell what these numbers mean without looking them up. A typo quietly wires a handler to the wrong event, and renumbering an event means finding every scattered literal by hand. The event codes should be referenced by their meaningful names throughout, so the code is readable and the compiler catches mistakes. Runtime behaviour must stay exactly the same.

Right now this screen talks to QEventCenter only through magic numbers. RegisterEvent hooks UpdateSkillBookList_Handler, EquipSkillBook_Handler, UnequipSkillBook_Handler and UpdateDiamondInfo_Handler to 2102, 2119, 2120 and 3111, and UnregisterEvent repeats the same four literals. The effect sequence chains its steps through timer events keyed on 1001. SendTimerHandlerEvent fires PlayEffect_IcoExplode after the particle duration plus 0.1 s, and SendTimerActionEvent fires PlayEffect_LeftIcoAppear the same way. When an unequipped book is present, the screen opens UI_PetSkillBookEquipped and sends 2111 with that book. None of these values explains itself. That 3111 is the shared player-info refresh, reused here for diamonds, is only obvious if you already know it.

The fix is to use the named QEventType members: EVENT_PET_UPDATE_SKILLBOOK_LIST, EVENT_PET_EQUIP_SKILLBOOK, EVENT_PET_UNEQUIP_SKILLBOOK, EVENT_UI_UPDATE_PLAYER_INFO_DATA, CORE_DEFAULT for the generic timer id, and EVENT_PET_SKILLBOOL_EQUIPPED. That last name carries an odd spelling. I reference it exactly as it is declared rather than renaming it, since renaming would ripple into every other user. I could add local constants in this class, but that duplicates the mapping and invites drift. The event type is the single place the codes should live. It is also the form the other screens being converted at the same time use: the login/role screen, the main map UI and the function-unlock screen.

The main risk is a mismatch between the old literal and the member I choose. Each member has to resolve to exactly the integer it replaces. Otherwise a handler silently stops firing, or an unregister misses its register and leaks a handler after the window closes. Register and unregister must use the same member for each handler. I still need to confirm how QEventCenter's overloads accept QEventType. Whether it is an enum with an implicit path, or the methods take the enum directly, decides whether the calls compile without casts. The timer calls matter because CORE_DEFAULT is shared by many timers. Using it keeps the current behaviour of multiple concurrent 1001 timers, and I should not try to give these effects distinct ids as part of this change.

Other screens that send or listen for these same codes should probably move to the names too. The code that raises 2119, 2120 and 2102, and whoever listens for 2111, need a look for consistency, though leftover literals would still work if the values match. I also want to check that no other raw 2111 sender or listener relies on a different payload.

For verification, a test should check that each QEventType member used here equals the integer it replaces. It should also check that opening and closing this window leaves no handlers registered for those four events. Finally, it should show that equipping, unequipping, list refresh, the diamond update and the explode-then-appear effect chain still fire in the same order after the particle durations.